The ticket lists apply the rule that an operator without the 单据类/都可查询所有部门全仓库 right sees only his own tickets, but each list repeats the check itself. The rule should live in one place so every list filters the same way and stays in step when it changes.

Right now this list, and at least two others, each read Frame.global_Set.sNowOperatorID through Frame.DataType.strToInt and ask os_NowOperatorRights for 单据类/都可查询所有部门全仓库. Only when the ID is non-zero and the right is missing do they append their own column filter. Here that column is 用户ID, while another list uses 操作员ID. The condition is identical each time, so a change to the rule would have to be made in every copy. This file reaches the rights object as biz_Right, and another goes through Parameters.biz_Right. These are probably the same object, but a shared version should settle on one path.

I'll put the condition in a small static helper that returns the operator ID to filter by, or 0 for no filter. Each list keeps its own column name and SQL fragment and just checks for non-zero. I won't move the SQL building into the helper, because the column names and the string assembly differ from list to list. Tests should cover three cases: an operator ID of 0 gives no filter, an operator holding the right gives no filter, and an operator without the right is filtered by his own ID.